The main form's networking and UI code has picked up small bits of noise that make it harder to read and maintain. A byte array is allocated only to be thrown away on the next line. A variable named tempChar actually holds whole strings received from and sent to the server. A value is copied into a throwaway local just to be compared once. Name.ToString() is called on something that is already a string. This should be tidied so the intent is obvious, with no change in behaviour on the wire or in the UI.

In sendstring, the code allocates a one-byte array and then overwrites the reference with the result of Encoding.Default.GetBytes(s). The first allocation is never used. The rest of the method depends only on the encoded bytes: StreamSizing(output), then writing the size into output[0]. So declaring the array straight from GetBytes gives the same result with one fewer allocation. One thing to note is that output[0] is overwritten in both versions. If s is empty, indexing [0] on an empty array throws either way. That is unchanged, and I am not adding a guard as part of a tidy-up.

The login routine uses a String called tempChar for several different strings. It holds the connection number read into a 256-byte buffer, the one-letter server replies "Y", "U" and "P" produced by bytetostring, and the outgoing request built from tcpIPconnectionID plus "°2°*". None of these are characters, so the name misleads anyone following the handshake. I am renaming it to text throughout the method. It is one local, so the rename stays inside this method, but I need to catch every use. Those are the GetString assignment and the TryParse into tcpIPconnectionID, the bytetostring assignment and the three comparisons in the login loop, the assignment of the request string, the GetBytes call, and the PadRight(size * 1024, '\0') call that builds the padded payload. Missing one would fail to compile, so the compiler will confirm I got them all.

In the Karte.shown branch, Karte.rmc is copied into a local temp and checked against 1 once. Reading Karte.rmc directly in the condition says the same thing. The only risk would be rmc being a property with side effects or changing between reads. The value is read once either way, so the behaviour is the same, though it is probably worth a quick look at how rmc is declared.

In the handler that gets the id from the sender's Name, both lines cast sender to Panel or Label and call ToString() on Name, which is already a string. Removing the call changes nothing. I am keeping the try/catch pattern as it is. The cast to the wrong type throws InvalidCastException, and a catch handles it. Restructuring that with pattern matching would be a behavioural refactor beyond this cleanup. The Split('°')[0] parsing and the FindIndex lookup on SANobjects.einsatzmittel stay the same. If neither cast succeeds, idIndex can still come back -1, and the existing code already has that edge.

Alongside this, the list-box class that has addEM, addPAT and addEid gets its redundant `InvokeRequired == true` comparisons reduced to `InvokeRequired`. That is the same kind of cleanup and does not change how the Invoke re-dispatch works.

There is no new logic, so a test would only need to show that nothing changed. It should check that sendstring still puts the size byte at index 0 over the same encoding. It should check that the login exchange still sends the padded "°2°*" request with its size byte. It should check that clicking a panel or a label still resolves the same einsatzmittel entry. In practice, a successful build plus one login against a server covers most of it.